Several methods in the AESGTExplainer explainer cast the pest identification document to XmlDocument before every lookup of a disorder node, although it already has that type. The repeated casts clutter each lookup, suggest that the object's type is uncertain, and probably trigger "unnecessary cast" warnings. Please tidy these disorder lookups so they read plainly. Nothing users can see should change: disorders must be found by name exactly as now, including names that need careful quoting, and any growth stage filtering must behave as before.

Each place that needs a disorder's rules or observations does the same lookup. It takes PestIdentifcationObject, casts it to XmlDocument, reads DocumentElement, and calls SelectSingleNode with "//Disorder[@Name=" plus XPathLiteral of the name plus "]". This happens in the loop over ConfermedDisorders, in the method that builds the PrimaryQuestionAnswer section, and in the blocks that go on to fill tables with Concept or GrowthStageName columns. That makes six copies of the same cast.

The cast adds nothing. As far as I can tell, PestIdentifcationObject is already declared as XmlDocument, and dropping the cast only compiles if it exposes DocumentElement directly. I'll confirm the declaration once more before editing. If it is XmlDocument, the casts are leftovers. They make a reader wonder whether the field is sometimes some other object, and they probably show up as redundant-cast hints.

The lookups also invite a different change: pull the repeated "find the Disorder node by name" into one small helper. It would remove more duplication. But it adds a new member and moves the XPath building away from each call site. It also mixes a behaviour-neutral cleanup with a change in structure. I'm keeping this narrow and only removing the casts, so each call still builds its own XPath through XPathLiteral, just as it does now. A shared helper can be a separate step if it's wanted.

Behaviour stays the same in the edge cases. Casting an XmlDocument reference to XmlDocument does nothing at runtime. If PestIdentifcationObject is null, the old code casts null without complaint and then fails on DocumentElement. The new code fails at the same point with the same NullReferenceException. If the document has no matching disorder, SelectSingleNode still returns null. The existing guards are unchanged: the loop's "continue" when DisorderNode is null, and the "if (DisorderNode != null)" check in the PrimaryQuestionAnswer method. I'm not adding null handling to the blocks that use DisorderNode without a check, because that would change behaviour and isn't part of this cleanup. Names with quotes still go through XPathLiteral exactly as before.

Nothing else has to change. No other file refers to these casts, and the XPath strings, the growth stage filter "Rule[contains(@GrowsStage," + XPathLiteral(GrowthStage) + ")]", and the DataTable column setup all stay as they are. I'll check that no other reference to PestIdentifcationObject in this file still carries the cast, so the style ends up consistent. The line that reads SelectedObservations from _OperationData is unrelated and stays untouched.

A test should pin down that the lookups still return the same results. Load a small pest identification document with a couple of Disorder elements, including one whose Name contains an apostrophe. Confirm that each explainer path finds the right node and produces the same tables. It should also cover a name that isn't in the document. For the confirmed-disorders loop that means the row is skipped, and for the primary question path it means no PrimaryDisorders table is built.